The example host that runs one handler's scene from standard input has grown wordy. Its usage line hard-codes a list of six handler names, which falls out of date whenever a handler is added or renamed. It also repeats the same reflection lookup settings in two places and carries long comments. I want it tightened: a usage message that asks for a handler name without listing them, any MonoBehaviour type in the game assembly accepted by name, and shorter comments. This keeps it in step with tests that now drive clicks more tersely.

Right now Main looks up the type named by the first argument in SoundManager's assembly. It refuses a missing type, SoundManager itself, and anything that is not a MonoBehaviour subclass. On refusal it prints a usage line naming GunSelectionHandler, LevelsHandler, DrugDealingHandler, HiestHandler, RoberyHandler and BombBlast. Build then fills each public, instance, declared-only field through Inspector, and the click command looks up a method with those same three binding flags. If that method is missing, it prints "no method: " and the name.

The hard-coded list is the main problem, since it has to be edited by hand with every new handler. I'll collapse the check into one null-propagating test, so that anything which does not resolve to a MonoBehaviour subclass gets a usage line with just a placeholder for the handler name. Build then takes args[0] directly. That is the same string Build already passes to GetType, so the lookup stays consistent. The one difference from type.Name is for a namespaced type, where the holder object would carry the full name. The handlers are probably in the global namespace, but that is worth a quick check. Dropping the SoundManager exclusion means SoundManager can now be named and built like a handler. I'm not sure anything sensible happens then, so that needs a look rather than an assumption.

The repeated BindingFlags combination becomes a single class-level constant named declared, used by both the field loop in Build and the method lookup in click. I could have pulled out a helper that returns members, but the field loop and the method lookup want different member kinds. A shared flag value is enough and keeps both call sites readable. The objects list switches to a target-typed new. The comments on the level select scene and on which handlers start active get shortened, but the behaviour stays the same. Mode2Btn is still made non-interactable, scene 2 still loads, and only IGSSInAppPurchases handlers start active.

Taking out the "no method" branch changes what happens on a misspelled click. Instead of a printed line, the null method now fails when its parameters are read. That is a real behaviour change, so I need to check that no test or script reads that message. Argument conversion is unchanged: every parameter gets Convert.ChangeType of the fourth word.

The tests are moving to a shorter click form on the play object, as in the GunShopTests rewrite, and to new cutscene and levels suites. Those should confirm that each named handler still builds and runs through stdin. That means the timed on/off states for DrugDealingHandler, HiestHandler, RoberyHandler and BombBlast, the LevelsHandler button locks and scene loads, and the gun shop purchase flow should all come out as before. They should also confirm that a bad name prints only the generic usage line.